The installer class pops up modal message boxes at several points: on construction, before Install, before Commit, and before the COM registration and provider install steps. Nothing proceeds until someone clicks OK. This blocks unattended runs such as the /c configure path and setup packages, and it hangs automated tests. The installer should run start to finish without waiting for a user, while still leaving a trace of its progress for diagnosis.

Right now xProvInstaller calls MessageBox.Show in its constructor, at the start of Install before base.Install, at the start of Commit, and twice inside Commit around RegAsmSelf and InstallProvider. Each call is modal, so a headless run (the /c path, a setup package, a test runner) sits there until someone dismisses the box. These look like leftover debugging checkpoints. The class already writes its progress with Debug.WriteLine ("xProvInstaller: Install", "Install - Done"), so I'll turn each message box into a Debug.WriteLine with the same text. That keeps the trace without blocking. I could put the boxes behind a flag or check for an interactive session instead, but that adds a switch nobody needs for checkpoints that only ever served debugging. The order of the steps in Commit stays as it is, including the machine pool path being stored before RegAsmSelf. After this, the System.Windows.Forms using may be unused and is worth checking.

The test should build an xProvInstaller with a bare InstallContext, run Install on a background task, and assert that it finishes within a timeout rather than hanging on UI. That covers both the constructor and the Install checkpoints.